The slot machine picks balls, arenas, rules and player mods with hard-coded numeric upper bounds, such as 6 for balls or 7 for player mods. These numbers are scattered across the UI shuffle animation, the random-selection logic, the in-level numeric input and the per-rules score manager loop. Whenever an enum gains or loses a value, every one of these spots has to be found and updated by hand, and a missed one silently leaves an option unreachable or lets an invalid value through.

The ranges should follow the enum definitions automatically.

In the shuffle coroutines of SlotMachineUIManager, each slot picks a random type with Random.Range and a literal exclusive upper bound. It keeps re-rolling until the result differs from the current icon's type, then looks up the matching icon. The bounds are 6 for balls, 4 for levels, 3 for rules and 7 for player mods. The lower bound is always 1, probably because 0 is the "none" value in each enum. The same literals appear in SlotMachineLogic's Random* methods and in InLevelSlotMachine's input checks, and a 3 drives the rules loop in Constants. The root cause is that the count of valid values lives nowhere but in these magic numbers.

Each enum (Balls, Arenas, Rules, PlayerMods) gets a trailing sentinel, Number. Every bound becomes (int)X.Number. Since Random.Range's int overload excludes its upper bound, that yields exactly the real values starting at 1, as long as Number stays the last member and the values stay contiguous. I could use Enum.GetValues().Length instead, but the sentinel is cheaper, and it also fits the input checks, which compare with less-than. The sentinel has a cost: any code that iterates every enum value will now see Number. That code still needs a look. The rules loop in Constants starts at 0, so it includes the "none" rules value and builds a score manager name from it, and that behaviour carries over unchanged.

One edge case matters here. The do-not-repeat loops need at least two real values, or they spin forever, so each enum has to keep two or more members besides the "none" value. Tests should check that every selected value lies in 1 to Number-1 and that after a shuffle step the type differs from the previous one. They should also confirm that adding a value to an enum makes it selectable with no other edits.